The business classes in the HRM job-offer, uniform and office areas reach the application context through repeated casts to GARRERIAMainBase every time they need the database, the common WHERE filter or the field manager. A single data-loading method can repeat the same cast half a dozen times. This clutters the code and hides what each line does. It also means a mismatch in context type only shows up when the code runs. The classes should use the application context directly, with compile-time typing. Query text, parameters and loaded data must stay the same.

Today LoadEmptyData in this job-offer class casts base.GARRERIAMain to GARRERIAMainBase just to reach DbMain, which it then uses to build a command from TABLE_QUERY and fill base.DataSet under base.TableName. LoadData does the same thing more heavily. It casts once to get WhereCommon(USER_NAME) and appends the JOB_TRAN_ID, PR_KEY and EMPLOYEE_ID conditions against EMP_VIEW. It then casts again for GetSqlStringCommand, again for each of the three AddInParameter calls, and once more for LoadDataSet. The logic is simple, but the casts bury it.

The casts are needed because the type through which these classes see GARRERIAMain probably does not expose DbMain, WhereCommon or FieldManager. The clean fix is to have the base business class expose the context with a type that does. Every call site can then use base.GARRERIAMain directly. The gantt-dependency loader, the uniform field loader and the office-management field loader repeat the same cast pattern. So the type of that shared member is the real source of the problem, not this file. I could add a local variable holding the cast result in each method. That would shorten lines, but it would keep a runtime cast in dozens of classes. Fixing the declared type once removes the cast everywhere and turns a wrong context type into a compile error.

This file depends on that shared change. Once the member is typed so that DbMain and WhereCommon resolve without a cast, I rewrite each access here as plain base.GARRERIAMain, and I do the same across the sibling classes. The uniform and office classes use the FieldManager path, and the gantt loader uses DbMain and WhereCommon. Any class I miss still compiles, because a cast to the member's own type is redundant but legal. So I should search the project for remaining casts rather than rely on build errors to find them. I also need to check whether any code assigns a context that is not a GARRERIAMainBase. If the member's type becomes narrower, such assignments will fail to build and need attention.

Behaviour should not change. The SQL string keeps the same shape: WhereCommon output followed by the three AND conditions. The parameter names, DbType.String types and values stay as they are, and the table is still reloaded into base.DataSet and reassigned to base.DataTable. The existing comments about WhereCommon needing to accept a trailing AND, and about only the first matching row being read, still apply and stay put.

A test should load empty data and then load data for a known JOB_TRAN_ID, PR_KEY and EMPLOYEE_ID. It should confirm that the command text and the three parameters match what was produced before, and that DataTable points at the filled table under TableName. A compile-level check that no cast to GARRERIAMainBase remains in these business classes is also worth having.